The pet list panel fills its icon cards in an unpredictable order. Which card a pet lands on can differ from what the card keys suggest and may not match between the panel's two refresh paths. Cards should be filled in a stable order by key.

Both refresh routines walk `petIconList` with a single `IDictionaryEnumerator`. As the comment says, each `MoveNext` claims the next card: callable pets first, then called and waiting pets, then the greyed rest. So a pet's on-screen slot depends entirely on enumeration order. If `petIconList` is a `Hashtable`, as the non-generic enumerator suggests, that order follows hash buckets, not keys or insertion. The layout looks arbitrary, and it can change as the table grows.

I'll enumerate a `SortedList` built from `petIconList`, so cards are claimed in ascending key order. Changing the field's type would also work, but it touches the declaration and every insertion site. A local copy keeps the change small, and its cost is a few small allocations per refresh. The values are still the same card references, so setting them up through the copy still affects the real cards. The keys must be mutually comparable, probably all ints. Mixed key types would make `SortedList` throw, so the code that fills `petIconList` still needs a check. Both enumeration sites have to change together, or the two paths would disagree on slots. A test should insert keys out of order, refresh, and check that the first callable pet takes the lowest-key card and that repeated refreshes give the same layout.